When timer integration removal fails for one domain of an owner, the code gives up on that owner's remaining domains and moves to the next owner. The remaining domains are never tried. Every domain of each owner should be attempted, as the other removal paths already do.

Right now the catch inside the per-domain loop publishes the exception through ExceptionManager with the owner name, and then it breaks. So a single failing domain cuts the inner loop short. Control then falls through to the "Timer integration removal failure" activity log for that owner and goes on to the next owner. The comment already admits this differs from the other removals. The fix is to continue instead of break, so only the failing domain is skipped. The comment should also change to say the behaviour now matches the others. The same break-versus-continue fix is needed in the parallel removal method in the other file, and I'm making it there too.

Once the inner loop can finish normally, I should check whether the activity-log line after it runs for every owner, not only those with a failure. I can't tell that from this block alone. I should also check whether any code after the loop relied on leaving early. A test should make the first of several domains throw and assert that the later domains are still attempted. It should also assert that one exception is published for each failing domain.